The profile tests, like the other game-flow tests, carry journey codes such as J06 and J20. These codes appear in the summary comment, in the comment above each test and at the front of each test method name. Outside some planning document they mean nothing, so a reader of a test name or a failure report learns nothing from them, and the tests are tied to a numbering scheme that is no longer wanted. The tests should be named and described only by what they check. Their behaviour and their assertions should stay exactly as they are.

The profile tests label themselves with journey codes. The class summary opens with "J06 / J20:". Each comment above a test starts with "J06:" or "J20:". The method names carry the same code as a prefix, for example J06_NewProfileIsSetUp_AndAWritersChangeIsThereAfterAFreshStart and J20_PlayerStatsSurviveAFreshStartThroughThePropertyStore. The part of each name after the prefix already says what the test checks: a new profile is set up, stats survive a fresh start, a launch with no run keeps its session totals, a run's profile totals reach the next launch, and the app's quit saves the game. The prefix adds nothing a reader can use, and it breaks up the names in test runner output.

I am dropping the codes rather than mapping them to some other label. The descriptive text is enough on its own, and a second scheme would have the same problem. In the comments I only delete the code and capitalise the word that now starts the sentence. The rest of each description stays as it is, because it accurately states what the test checks, such as backgrounding mid-run saving the device totals and the profile totals. For the methods I remove the prefix and its underscore and keep the remainder unchanged, so every name stays unique within ProfileTests. None of the test bodies, Boot, StartRunPastTheTutorial or the assertions change.

The same cleanup applies to the other test classes that use these codes. OnlineAndRunFlowTests has J18, J19, J23 and J26 in its summary, comments and method names, and I clear those too, along with "J19 / J25". Because test methods are picked up by attribute and not called by name, renaming them should not break any caller. I still need to search the project for references to the old names, such as filter lists, CI test selections or documentation that runs a test by its full name, and for any remaining "J" followed by two digits in test files.

There is no new behaviour, so no new test is needed. What matters is that the renamed tests are still discovered and still pass with the same assertions, for example ProfileAPIVersion equal to 1, MusicVolume equal to 1f, the profile totals for rings and distance matching, and time open at least its earlier value, after a fresh start. Running the test suite and checking that the test count is the same before and after confirms that no test was dropped by the renames.